When I change either folder box (textBox85 or textBox86) after saving the card digits or the seconds checkbox, path.txt is cut back to two lines. The saved digits and seconds setting are lost, and they come back empty after a restart. Editing a folder should keep every setting in path.txt, so all four values are restored on the next start.

Right now the textBox85_TextChanged and textBox86_TextChanged handlers rebuild path.txt with only the two folder lines. The digits (textBox152) and seconds (checkBox33) are written as lines 2 and 3 by their own handlers, which the test shows producing a four-line file. Form1_Load reads the folders when there are more than one line, and the digits and checkbox only when there are more than three. So the order of edits decides what survives. Setting the digits first and then touching a folder writes a two-line file, and the digits and seconds silently go back to defaults. I could guard the load better, but that only hides data that is already gone. The fix is in the writers: both folder handlers should also write textBox152.Text and "1" or "0" for checkBox33.Checked, in the same form Form1_Load expects. Then every writer produces the same four-line layout.

Since the file is now always written whole, I'll collapse the load into one branch guarded by satir.Length > 3. The catch is that an existing two-line file from today's code no longer restores its folders until a folder is edited again, so I want to keep that in mind. The doc comments that describe two lines need updating too. The test should set the digits and checkbox first, then click and edit both folder boxes. It should then assert that the file reads kayit\, aylik\, 10, 1, and after a restart that all four controls come back, including textBox86.